Pieces, hazards, collectibles and power-ups all draw a starting lane from 0 to 5. When that lane is occupied, the spawner moves to the next lane, but the wraparound only covers lanes 0 to 4. The sixth lane can therefore only get a spawn on the first draw, so objects avoid it and pile into the other five. Occupied-lane retries should spread fairly across all six lanes.

In SpawnPiece, a lane is drawn with Mathf.FloorToInt(Random.RandomRange(0, 6)), which gives 0 to 5. Then up to five times, if CheckIfTileOccupied reports the tile in that row taken, the lane is incremented and wrapped with Mathf.Repeat(lane, 5). Incrementing from 4 gives 5, which wraps to 0, so after any shift lane 5 is unreachable. The same pattern appears in a second loop that probes rows at _currentTileY - i - 8. The sibling spawners for hazards, collectibles and power-ups use identical loops. The comments even describe the lane-5 gap as though it were intended.

The fix is to make the modulus match the range of the draw, 6, everywhere. I could instead shrink the draw to 0–4, but the board plainly has six lanes, so the retry is what's wrong. The loops still try only five times. With six lanes, the starting lane plus five shifts covers every lane once. If all are taken, the piece still spawns on the last lane tried, as the comment says. The misleading comment goes too. A test should fill lane 4 but not 5, start at 4, and expect the spawn at 5 rather than 0.